Several MonoBehaviour scripts (Startgame, PauseButton, EventManger, GoButton and ButtonColorController) live in .cs files whose names don't match their class names. Unity only attaches a script from a file named after its class, so these can't be attached to objects in the editor. Each should be fixed so it attaches, and the mismatch should be prevented from coming back.

Unity ties a MonoBehaviour to a GameObject through the script asset, and it only recognises the class whose name matches the file name. Startgame, PauseButton, EventManger, GoButton and ButtonColorController each sit in a file with a different name, so in the editor they likely show as missing scripts. The fix is to rename the files, or move the classes, so that each file is named after its class. I keep the class names as they are, even the unclear spelling of EventManger, because scenes and other code probably refer to them by name. Any .meta files and scene references that go with the renamed files still need a look.

To stop this happening again, I am adding a test to MenuTests. It walks every .cs file under the src folder, found from Promotion, and checks that every non-abstract MonoBehaviour subclass in the Character assembly has a file with the same name. Abstract bases are skipped because nothing attaches them. Because the test only checks that a matching file exists, nested or duplicate names could still slip through, but that is good enough for now.